The patrol task query fails on databases where the task table lacks the "是否存在" column or the account table lacks the "是否删除" column. The code that adds these columns on the fly runs a statement that isn't valid SQL, so the column is never created. The query that follows then filters on the missing column, and every existing task is either dropped or the query errors. Separately, a task search with text but without a task-field or page-type list crashes. Upgraded databases should return existing tasks as before, and a search without those lists should simply skip them.

Right now the check for the "是否存在" column on taskTable and the "是否删除" column on accountTable calls ExecuteNonQuery with "add 是否存在 int 1" and "add 是否删除 int 0". A bare number after the type is not a valid column clause, so the ALTER fails. The error only lands in errMsg, nothing checks it, and the code goes on to build the join that requires taskTable.是否存在=1. The fix is to write "int default 1" and "int default 0".

A default covers new inserts. I can't count on it filling rows that already exist, since that depends on the engine. For 是否存在 this matters, because the filter is an equality, so a NULL value drops the row. That's why I follow that ALTER with an update setting 是否存在 = 1 on every row. The account column needs no backfill. Its condition is already "<> 1 or is null", so NULL rows pass. The update runs only inside the branch where the column was just created, so it never overwrites real flags later.

In the search-building code further down, taskField.Split(',') and pageType.Split(',') throw a NullReferenceException when the caller passes null. I'll turn null into an empty string with ??. An empty string splits into one empty item. ExistColumn on an empty name should come back false, so no clause gets added, but I still need to check how it handles "". Tests should cover three things: a table without 是否存在 gets the column, and its old rows still come back from the query; a table that already has the column keeps its existing 0 values; and a search with taskInfo set but null taskField and pageType runs without throwing.